The SQL database interface has no page in the main window's panel. Selecting it shows nothing, so users cannot edit its database connections or its options, and cannot view its SQL statistics. It should open a page like the other interfaces do.

The switch in iommd maps each PcInterfaceType to the control type its page uses. Email, XPact, the text interface, Gcom and the request interfaces all have an entry. SqlDatabase has none, so no page type is resolved for it, and the panel probably has nothing to show. The page itself, SqlDatabaseInterfaceControl in qualelia.Plugins, is a new control. It loads and saves data through iomid and takes diagnose entries through iomih. Because of that it fits the same mapping as the others, and the right fix is one more case here rather than special handling in the panel.

The configuration side has to be in place as well. The iocarg factory must create SqlDatabaseConfiguration for SqlDatabase, so that the page gets a typed object holding the connections, SetValuesToZero and StartAcquisitionAlways. A test should check that SqlDatabase resolves to the new control's type, and that the control loads and saves that configuration without breaking the existing mappings.